Code that already holds a native HP_Choice or HP_FormLanguageText pointer, such as interop callbacks or other wrappers, cannot wrap it in the managed HP_ChoicePtr or HP_FormLanguageTextPtr classes. Those classes should be constructible directly from such a pointer.

HP_ChoicePtr derives from ChoicePointerBase and HP_FormLanguageTextPtr from FormLanguageTextPointerBase. In these partial declarations they add only methods, GetLanguageText and Release, and declare no constructor. I still need to check the other partial parts and the base classes. If none of them exposes a pointer-taking constructor on the derived type, managed code cannot build a wrapper around a native pointer it already has. The base classes probably accept the typed pointer, so the simplest fix is a public unsafe constructor on each class that takes HP_Choice* or HP_FormLanguageText* and passes it straight to base(t). A static factory would also work, but a constructor matches the base classes and is what a caller would look for first.

The constructor does no validation or ownership transfer, so a null pointer behaves however the base class handles it; I should confirm what that is. The other files that need to build these wrappers will use the new constructors. A test should wrap a real native object, call GetLanguageText on the choice wrapper, and check that the wrapper refers to the same native object it was given.